Several fields on the main form have names that describe the wrong thing, and that makes the selection and status code hard to follow. The field called lastHoverIndex actually records the gallery folder tile that was clicked, not one under the pointer. The flags isLoaded and autoScroll actually record whether the clicked tile's image is wider than it is tall. Names like emptyPicture, loadingPicture and LoadingIcon do not say which panel's busy indicator they are. Please give these fields names that match their real roles, without changing any behaviour.

Right now the click handlers search leftPanel and rightPanel for the first tile whose tag matches case-insensitively. They store its position in lastClickIndex or lastHoverIndex. Then they set isLoaded or autoScroll to whether the image width is greater than its height, so a tie counts as false. OnLeftTimerTick and OnRightTimerTick return early when the index is -1, and the clear handlers reset it to -1. Nothing here involves hovering, loading or scrolling, yet the names suggest all three. The doc comment on the right index even says "pointer is over no item". The picture fields have the same problem. loadingPicture is the one centred in leftPanel next to titlesLabel. emptyPicture is centred in rightPanel next to galleryFoldersLabel. LoadingIcon is what SetStatusMessage receives during close and sort.

I will rename rather than restructure. Pairing clickedTitleIndex with clickedGalleryFolderIndex, and clickedTitleIsLandscape with clickedGalleryFolderIsLandscape, matches the existing titles and gallery folders wording used by the labels and the galleryFolderContextMenu. The pictures become titlesBusyPicture, galleryFoldersBusyPicture and busyIcon. I will also rename currentRoot to mergeWindow, exportDialog to titleTransferDialog and previewBox to cyclingMarkPicture. From where they appear to be used, those names probably fit their roles better, but I still need to check each one's uses before settling on it. The initial values stay as they are: -1 for both indices and true for both flags. The index comment will change to say that -1 means no item has been clicked.

Every reference has to move together. That includes the selection and timer file, the load and resize code that builds outline regions with BuildOutlinePath and centres the pictures, and the close and sort path that calls SetStatusMessage. Designer code that creates these controls probably uses the names as well and needs the same rename, and so may any string-based lookups. After the rename a build should have no unresolved names. Behaviour should not change: clicking a tile marks it on the timer tick, clearing stops the marking, and a square image still counts as not landscape.